After login, the client does not keep the language it is using, so character creation and chat can run with a stale or empty language code. When the first start sends the push settings, the notices and language in the server's answer are also dropped. Both should be kept for the rest of the session.

In the login receive path, Login_Main schedules daily notifications, stores the login result, and sends ChangeGameSetting only on the first start, when KEY_INIT_PUSH_INFO is not yet 1. Nothing there sets CommonDataCenter.m_LangCd, so a later start leaves it at whatever it held before. The success branch of what is probably the ChangeGameSetting response writes the push flags but ignores spacket.notices and spacket.langCd. That is why the language and notices are missing afterwards.

I will set m_LangCd from NSUtils.GetLanguageCode(Localization.language) right after _receivedLogin is assigned, before the push check, so every start has a value. In the response success branch I will copy spacket.notices into m_NoticeList and spacket.langCd into m_LangCd. On a first start the server's answer then overrides the client's code, which seems right because that is the language the server confirmed. A test should cover both cases. On a later start, no ChangeGameSetting request goes out and m_LangCd equals the client's code. On a first start, the answered langCd and notices are the ones kept.